When ETABS hands the detailer a model, nothing comes back from start-up: cDetailerETABS discards the base StartApplication result. A previous detailing also can't be synchronized with the model read from its file. Start-up should report success or failure, and ETABS re-runs should synchronize against the previous detailing.

In cDetailerETABS, StartApplication calls SpecializeApplication and then MyBase.StartApplication but drops the result, so the function returns Nothing. That used to match the base, which also returned Nothing. Now the base reads and details the model file through RunDetailingFromFile, shows the drawings, and returns a real FunctionResponse. The ETABS override has to pass that response on, or callers can never see a failed start-up. Returning MyBase.StartApplication() is enough for that.

The base RunDetailingFromFile now calls StartDetailingProcess with a previous model read from the old detailing file (ReadPreviousModel) and OldModelSynchronize. So the ETABS detailer needs an override that takes a cDetailedModel. The ETABS StartDetailingProcess already hooks the previous model's views up to the current one, and the existing parameterless ReRunAndSynchronizeDetailing carries the bars over and updates the drawings. The simplest consistent choice is to delegate to that version and not re-implement it. Probably the passed model isn't needed beyond what StartDetailingProcess already did, but that still needs a look. A test should check two things: a failing GenerateDetailingModel reaches the ETABS caller as non-OK, and a run with DetAvailable set synchronizes rather than returning the base NotOK.